The info box on a time-off entry goes stale. After its first read it keeps showing the original code name and paid status, even when either of those is later edited. It should always reflect the entry's current code name and paid flag, so users don't see wrong information.

The InfoBox getter builds an EntryInfoBox lazily the first time it is read, using the current _timeOffCodeName and _isPaid, and stores it in _infoBox. Every later read returns that same instance. The setters for the code name and for the paid flag already raise OnPropertyChanged(nameof(InfoBox)). But when the binding re-reads InfoBox, it gets the cached object built from the old values, so the notification accomplishes nothing.

The smallest fix is to clear _infoBox in both setters just before raising the InfoBox notification. The next read then rebuilds it from fresh values. That keeps the lazy caching and avoids rebuilding on every get. The equality early-returns mean that no-op sets keep the cache. The comment on the getter should say the cache lasts only until either input changes. A test should read InfoBox, change the code name or the paid flag, and check that a new instance reflecting the new value comes back. It should also check that setting an identical value keeps the same instance.